The "control location" act goal fails when the threat holds no location on the board. Building the goal stops with an error that there is no threat-held location to control, so an act that draws this goal cannot start in that state. It should instead still produce a usable goal. When no threat-held location exists, a new threat-held location should appear next to the player's domain, reachable from every side, and the goal should target it. Acts must not break just because the board happens to lack enemy locations when the goal is rolled.

Today `SynthesizeCore` asks `ZoneService` for in-play Location cards owned by the threat. It picks the one with the shortest path to a player-owned location, found through `BoardService.GetShortestPathToPlayerOwnedLocationLength`, and stores its ID in a `ControlLocationActGoalCore`. If the list is empty it throws `InvalidOperationException`. `ApplyGoalUnenriched` then builds a `ControlLocationActGoal` from the act's threat-increase multiplier, the completion threat delta and that ID, and adds the goal to the state.

The cause is simple. A board can legitimately have no threat-held locations, and the synthesis step has nothing to point at. Synthesis only produces a core, and the core should stay a plain description. So I don't want to mutate the board there. I return a core with `-1` as a sentinel meaning "no target yet", and do the placement in `ApplyGoalUnenriched`, which already receives and returns a `GameState`. An alternative would be to create the card during synthesis, but `SynthesizeCore` returns only the core, not a new state, so that doesn't fit. Another would be to reject the goal so the act picks a different one. That spreads the problem to the caller, and the requirement is that this goal still works.

For the placement, I take every player-owned in-play location and ask `BoardService.GetAdjacentPositions` for its neighbours. The first neighbour where `GetLocationCard` returns null is where the new location goes. The new card is a Location from `CardSource.Act`, costs `ResourceAmount.Free`, has no effects and is named "Goal". Its access direction is open on all four sides, so whatever adjacent player tile it lands beside, the player can reach it. It is probably created as non-player-owned through the `false` constructor flag, so it counts as threat-held; I still need to confirm what that parameter means in `Card`. I give it ID `-1` and let `IZoneChangingService.MoveCardToBoardAtPosition` place it and hand back the card with its real ID, which then goes into the goal. That means injecting `IZoneChangingService` into the constructor with the same null guard as the other services. The DI registration probably resolves it automatically, but I should check that it is registered.

Edge cases: `First` throws if no player location has a free neighbour, or if the player owns no locations at all. That is a narrower failure than before, but still possible on a crowded board. I'll keep it in mind rather than invent a fallback now. I also rely on `-1` never being a real card ID. The iteration order of `GetCards` and `GetAdjacentPositions` decides which free cell wins, so the placement is deterministic only as long as those orders are.

Elsewhere, `DamageSpecificUnitEffect` now also implements `Threat.ISpecificCardThreatEffect`, which is related threat-side work. Nothing in this goal depends on it directly.

Tests should pin down several things. With no threat locations, synthesis returns a core with ID `-1` instead of throwing. Applying that core adds exactly one new Location in play, adjacent to a player location, with all four access directions. The resulting goal references that card's assigned ID, not `-1`. With existing threat locations, the nearest one is still chosen and no card is created.